The test for the monthly contribution return ('08) in correction mode ("I") only covers the path where the user first presses Kiválaszt, picks an employee and then presses Bevallás. It does not cover pressing Bevallás before anyone is selected. In that case the application should open the selection window. If the user closes that window without pressing OK, no '08 return file may be written. Extend the test to pin down this behaviour, so that a correction return can never be produced silently for nobody or for everyone.

In HaviJarulekbevallas08HelyesbitesAKivalasztottSzemelyre, the test sets the correction chooser to "I". It then starts a repeating 50 ms Timer that waits until HaviJarulekbevallasKivalasztForm is open and visible. Once it is, the timer selects the "Második" row in its grid and presses OK. Meanwhile the main thread presses Kiválaszt, and afterwards Bevallás. That is the only selection path the test exercises. The Bevallás button with no prior selection is never tried, although in correction mode it should also lead into the selection window.

I want to drive the selection window twice with different actions, so I pull the timer-plus-click pattern into a local delegate, kivalasztassal. It takes the button name to press and a step to run against the selection form once it appears. Copying the timer block would only duplicate the polling logic. A delegate keeps the disposal with `using (t)` and the Stop-before-act ordering in one place. The step runs inside the Tick handler, so the modal window is handled while PerformClick on the main form is still blocked.

The first call presses Bevallás and the step simply closes the selection form. Before it runs, I delete the file at Alap.Nyomtatvanyfajl("08"), so a leftover from an earlier test cannot make the check pass or fail by accident. Afterwards I assert that the file does not exist. This pins down that cancelling the selection aborts the return. Then the existing flow follows, unchanged in substance: Kiválaszt, pick "Második", OK, Bevallás, read the file and check that it contains only that person's sheet. One edge case: if Bevallás without a selection did not open the selection window at all, the timer would never fire its step. The assertion on the missing file would then still pass, unless the form writes the return anyway. So the test relies on the file check, not on the window opening. Whether the application actually opens the window there probably needs a look in the form's code.

I also update the summary comment to describe both steps. No helpers outside this test need changes for this; Alap.Gomb, Alap.Nyitott and Alap.Vezerlok already cover what is needed.